In the product list, sorting by the Conai weight or standard price columns puts rows in text order rather than numeric order, so something like 10 comes before 9. These columns should sort by their numeric values, like the stock quantity columns already do.

The sortable field list for Product builds each SortableField from an expression selecting a property. For ConaiWeight and StandardPrice the selector calls ToString(), so the sort key is a string. Whatever ordering the Sorter applies, probably through the query builder, then compares text: "10" sorts before "9", and decimals and thousands separators make it worse. Neighbouring numeric fields such as MinimumStock and OptimalProductionQuantity pass the property directly. I'll do the same here and select the raw ConaiWeight and StandardPrice properties.

Next I need to check how SortableField<T> types its expression. If it is Expression<Func<T, object>>, a value-type property gets boxed, and some query providers can't translate that into ORDER BY. MinimumStock already uses this pattern, which suggests it works. I also need to check whether either property is nullable and where nulls end up. A test should sort products with values like 9 and 10 in both directions and assert the numeric order.